When I change the language while a history reading's detail view is waiting on its AI insight, the late result can be written into the rebuilt content. That stamps stale, wrongly localized insight text and clears the new content's loading state. A result should only update the content it was requested for.

Today the method exits if _content is null, sets _content.IsAiLoading to true, and runs the model. It then goes back to the dispatcher and applies the result through HistoryReadingDetailBuilder.ApplyAiInsight(_content, aiResult), setting IsAiLoading to false. The only guard in that callback is _cancellation.IsCancellationRequested, which covers Detach. A language change probably rebuilds _content without cancelling, judging by the related view code that reapplies localized labels on property changes. So the callback reads whatever _content is at that moment and writes an insight made for the old content into the new one.

I will capture _content into a local at the start and, in the dispatcher callback, also return when that local no longer equals _content. Cancelling on every rebuild might be the other route, but that is coupled to Detach semantics, and a reference check is local and cheap. The rebuild probably starts its own AI request, and that request is what should clear the new content's loading flag. A test should change the language mid-request and assert the new content neither gets the stale insight nor has its IsAiLoading cleared by the old request.